The Skid command handlers look up their feedback text through a scattered mix of MSG helpers: GetInfoText, GetErrorText, AffNotice and, across the other command files, many more one-off variants. The same kind of message goes through different calls depending on the file. Every handler should resolve its text with the standard GetWord/GetSentence lookups and show "mission not started" feedback through the same on-current-OS display, so the text and the behaviour stay consistent and easy to maintain.

In this file three spots stray from the shared convention. The tower-out refusal, shown while linkedLGuide.lgTransition is nonzero, builds its text partly with GetInfoText. The out-of-range cutValeurX1 branch, taken when the value is greater than -188 or less than 1, calls GetErrorText. The crew-transfer guard on !MissionManager.started calls AffNotice. The sibling Skid command files are being converged the same way. Their variants such as GetSentence_SkidTrans, GetEnigma, GetSentenceJSON, AffLocal and FB_NoProgram all collapse to GetWord, GetSentence or Aff_OnCurrent. I'll do the same here rather than keep a per-file helper, since the point is a single lookup path. Word-type keys go to GetWord and sentence-type keys to GetSentence, and I'll mirror the choice the other files make.

I leave the return values, colours, OS targets, conditions and concatenation untouched. Only the lookup and display calls change. One thing still needs checking: whether AffNotice showed on the current OS the way Aff_OnCurrent does. A test should cover three cases: a nonzero lgTransition still returns false, the range branch still prints in grey to GetCurrentlyUsedOS, and the not-started path still returns true.